Task objects misbehave in three ways. Setting up highlightable children can run away, because each created child adds to the child count the setup loop is still iterating over. Straightening after a rotation stops as soon as any one body is upright, leaving others tilted. And the externally exposed flip flag shares state with the internal mid-click flip. Each should work independently and correctly.

The child setup loop tests against this.transform.childCount on every pass, but CreateChildObject adds a child each time, so the bound keeps moving and the loop can go on creating objects. I size highlightableObjects from childCount once, before the loop, and loop over that array's length so only the original children are processed. In the rotation step, the loop over rigidbodys clears _rotateObject as soon as one body is within 5 degrees of the target, so the rest stop straightening early. I clear the flag before the loop and set it again for any body still outside 5 degrees. Bodies that are close enough get frozen, and straightening ends only once all of them are upright.

FlipObject1 reads and writes _flipObject, which the mid-click code also uses. Outside callers can therefore trigger or cancel the internal flip. I point the property at its own _checkFlip field. Any caller that relied on the old coupling still needs a look. Tests should pin down that the highlightable array matches the original child count, that straightening continues while any body is tilted, and that setting FlipObject1 leaves _flipObject unchanged.